ToolStripNumericUpDown is full of casts that do nothing, like wrapping the NumericUpDown in a Control cast when it goes to the base constructor, and routing the control through object before casting it to NumericUpDown. They make the code harder to read and maintain. They should go, and behavior should stay exactly the same.

The constructor passes a new NumericUpDown to the ToolStripControlHost base with an explicit (Control) cast. NumericUpDown already derives from Control, so the implicit conversion is enough. In OnSubscribeControlEvents and OnUnsubscribeControlEvents the parameter is already typed Control, yet it is first cast to object and then to NumericUpDown. A direct downcast from Control to NumericUpDown is legal and gives the same result. If the hosted control is ever something else, both forms throw InvalidCastException.

I'll drop the redundant casts and keep the single downcast where it is needed. The event wiring stays as it is: ValueChanged still gets OnValueChanged attached on subscribe and removed on unsubscribe. The same kind of cleanup probably applies in the task dialog, folder toolbar and contact code, where arguments are cast to their own or base types for no reason. A test should show that changing the value still raises the host's value-changed notification.